In PvP battles, the opponent's giant creature gets its first skill level from the local player's selected giant instead of from the opponent. The opponent's skill strength therefore mirrors ours and is wrong. The spawned PvP creature should use the level set on the PvP opponent's giant.

In the PvP branch of CharacterEnter, the code builds a monster ability for pvpCreatureNo and creates the creature through CreateCharacterManager. It then sets ability.mSkill1.Level from MonoSingleInstance<AccountManager>.Instance.Player.SelectedGiant, which is the local account's giant. That is the cause: the enemy always fights with our skill level. BattleStageManager already holds userPvpPlayer, which probably represents the opponent for the current stage. Its SelectedGiant.UserCreature.mSkill1.Level is the right source. The fix is to read from there and leave the rest of the flow alone. That includes the level being assigned after CreateCreature and before battleDataSetting.

One edge case is that userPvpPlayer or its SelectedGiant could be null when this branch runs. I still need to check that BattleStageManager fills it in before the enter sequence starts. A test should pin down that the enemy's mSkill1.Level equals the opponent giant's level even when it differs from the local player's.